The outside line setting screen still calls the shared message box with the old button and icon names (OK, WARNING). The message box component now uses one consistent set of names (OKOnly, Warning), so the screen needs to follow it. The data-failure warning must still look and behave the same.

When loading fails for the first time, the handler sets m_bFailGetData and shows MBX_SD_ILLEGALREQ with ErrMsg_APiFailureTitle through CMessageBox. That flag keeps the warning to one showing. The call passes buttontype.OK and iconType.WARNING. Other callers have mixed their casing: some use iconType.Error, others iconType.ERROR or Info. The component is probably settling on OKOnly, Warning, Error and Information, and every call site has to move with it. The extension setting and sound option screens are being updated the same way, and the remaining CMessageBox callers still need checking.

I only swap the two enum names here. The message text, the title, the m_bFailGetData guard and the cancelling of pending requests stay as they are. The build is the main check. A test should confirm that a failed load shows exactly one warning, with a single OK button and the warning icon. A second failure should show nothing more.